The lookup of a Solution entry in the application document, matching first by SolutionID and then by Name, is written out twice: once when holding a written entry and once in the configuration edit service. The copies can drift apart. There should be one lookup that both paths use.

HoldSolutionEntry selects every Solutions/Solution element under the document element. It takes the first one whose SolutionID child text matches the written element's SolutionID. If none matches, it takes the first whose Name child text matches. The found entry is then replaced with an imported copy of the written element. ConfigurationEditService does the same selection and fallback on the file it loads, using solution.SolutionID and solution.Name, and throws when nothing matches. If one copy changes its matching rule and the other does not, the file edit and the held document can resolve to different entries.

I'll move the lookup into an internal static method on PelvevanApplication. It takes the XmlDocument plus the id and name as strings, so it works with both callers' inputs: XmlElement children in one and model properties in the other. Each caller keeps its own handling of a miss. HoldSolutionEntry does nothing, and the edit service throws. Null inputs behave the same as before, because a null id still compares against missing children the way the inline code did. A test should pin down that an id match wins over an earlier name match, that the name fallback works, and that null is returned when neither matches.